The generated XML serializer writer for player stories names `PlayerStory` without qualification, in both the method signature and the exact-type check. Inside this serializer namespace that short name can resolve to the wrong type or fail to compile. Both should refer to the stories domain class unambiguously.

Write3_PlayerStory takes a `PlayerStory` argument. When needType is false, it compares o.GetType() against typeof(PlayerStory) and throws CreateUnknownTypeException for anything other than that exact type. The method lives in the namespace LostEmpire.GameLogic.Stories.Serializers.PlayerStoriesContainer, so the bare name `PlayerStory` is resolved through that namespace chain and its usings. If a namespace or type named PlayerStory is reachable closer in, the lookup becomes ambiguous or binds to the wrong thing. The signature would then take the wrong type, or the exact-type check would reject real PlayerStory instances.

I will write the full name, LostEmpire.GameLogic.Stories.PlayerStory, in both places. Adding or adjusting a using directive would also work, but that stays fragile whenever names change. The full name matches the fully qualified style these serializer writers usually use. The other bare references to PlayerStory in this file, in readers and callers, probably need the same treatment; I should check them. A test should round-trip a PlayerStory and confirm that a derived instance still hits the unknown-type exception.